The crystal scale calculation in the crystal slot card appears in three places, and each one wraps the level in an explicit float cast that makes the formula hard to read. I want these expressions simplified so the three spots read cleanly and consistently. Crystals must still scale smoothly with level between the minimum and maximum sizes, capped at the maximum, exactly as they do now.

Each of the three spots computes scale as minCrystalScale plus the min-to-max range times the level divided by levelScaleCap, then clamps it with Mathf.Min to maxCrystalScale. Two spots read the level from u.Template.Level and one from a local level. Every spot casts the level to float before dividing. The parentheses make the formula harder to read than it needs to be, and the same noise is copied three times. I plan to drop the cast in all three places so they stay identical.

The cast only matters if both operands are integers. If levelScaleCap is a float, the division is already done in floating point, and dropping the cast changes nothing. If it is an int, then with an int level the division would truncate. Any level below the cap would then produce minCrystalScale, and crystals would stop growing. So before changing anything I need to check the declarations of levelScaleCap, Template.Level and the local level, and probably other code that writes levelScaleCap. If levelScaleCap is not a float, the casts stay. A test should check a level partway below the cap and confirm the scale lands strictly between the minimum and maximum. It should also confirm that a level above the cap still clamps to maxCrystalScale.